The filtered record list classes still refer to the record base type as Record2. The table lookup loop also iterates results as ScheduleView. Code across the project is moving to a single record base type named DataRecord. The goal-filtered principle list should use that type in its overrides, its lookup loop and its static helper calls, so it keeps compiling and stays consistent with the sibling lists.

Right now GoalFilteredPrincipleList has three places tied to the old types. It walks the table's matching records as ScheduleView items and maps each DataRow back through FindMatchingRecord into a Record2, skipping rows this list doesn't hold. CreateRecord and AdjustNewRecord are declared with Record2 in their signatures. The default-goal check calls Record2.IsNotEmpty before casting DefaultGoalId to Guid.

Since the base type is being renamed, the overrides have to match the new signatures on LimitedRiskRecord, or they stop overriding. So I'm switching those signatures to DataRecord. I'm also typing the loop variable and collectionRecord as DataRecord and calling DataRecord.IsNotEmpty. I could keep ScheduleView in the foreach, but the sibling lists (GoalStepView, TaskRecordList, RecordViewList) are all being switched to iterate as DataRecord, so I'll match them. Behaviour shouldn't change: rows outside the view are still dropped, and the default goal is only applied when it is non-empty. The other lists get the same treatment. A test should check that the subset filtering and default-goal assignment behave as before.